On the in-headset keyboard, only the close button does anything. The clear, Esc and show/hide-password buttons are dead. So a user can't wipe a slip, can't send Esc to the PC, and can't check what they typed into a masked password field. These buttons should work and be covered by tests.

Right now the startup wiring only attaches the close button, through `KeyboardControlBtnController.OnCloseBtnClicked`. The other control buttons have no handlers. I'll wire the rest to the keyboard controller itself. `clearStringBtn` goes to `ClearInputString` and `escBtn` goes to `OnESCKeyPressed`. The eye buttons, `inVisibleBtn` for show and `visibleBtn` for hide, each need two effects. They call `SetIsShowPrivateText` so the text changes, and `controlButtons.SetVisible` so the eye icon flips. I'm routing through the existing controller methods rather than adding new logic, since those methods probably already handle the masking and key sending.

In the sign-in test I'll focus `PasswordField`, type "s", and read `currentText` from the keyboard view. It should show "*". After pressing `inVisibleBtn` it should show "s". That pins down both the default masking and the reveal. The media test covers the other two buttons. It types "x", presses clear, then types "hi" and asserts "Text hi" reaches the desktop. Pressing Esc should log "Key ESCAPE".